When a standard's well is moved out of one definition (position group) and the move is undone, the position comes back at the end of that definition's position list, not where it was. The definition's order changes across an undo. Undo should give back the definition exactly as it was, with the well at its former index, so that order-dependent things like reaction arrangement stay consistent.

In StandardUpdateDefinitionsAssignmentCommand, execute removes the well's position from _definitionToRemove with RemovePosition, after the groups are cleaned up. Undo adds it back with AddPosition(position, -1). I take -1 to mean "append", so probably only a position that was last in the list lands back in place. Every other position moves to the end, and the RearrangeReactions("undo") that follows then works on a reordered definition. The command already keeps its own state for undo, such as _standardRemoveUndoableCommand and _removeStandardIfEmpty. The simplest fix follows that pattern: store the index in a field, _indexInDefinitionToRemove, starting at -1. Execute sets it from Positions.IndexOf just before RemovePosition, and undo passes it to AddPosition. If the position was somehow not in the list, IndexOf returns -1 and undo falls back to appending, which is today's behaviour. Undo still first restores a removed standard and then re-adds the position, so the index is applied to the list as it stood before the removal.

A test should put a standard in the middle of a definition with several positions, run the command through the undo manager, and after undo assert the exact order of Positions. The new MixAndStandardCommandTests fixture probably fits this kind of project-comparison check.